For the right and top-right targets, including chars 8 to 11, the look-angle windows in nb_middle are wrong. The right case effectively accepts 5 to 215 instead of -75 to 5, and top right accepts 105 to 215 instead of 35 to 105. Facing checks should use the intended ranges.

In the right and top-right branches, and in the targ-3 fallback for chars 8 to 11, I assign min twice. The second assignment overwrites the first, and max keeps its default of 215. So the right window is 5 to 215 rather than -75 to 5, and top right is 105 to 215 rather than 35 to 105. The existing comments even describe this accidental result. The second value was always meant to be the upper bound, so the fix is to assign max in that spot. I'll rewrite the comments to state the intended ranges. I'm not widening or reworking the defaults; only the misassigned bound is wrong.

The right window now has a negative lower bound. The code below notes that eulerAngles.y runs from 0 to 360, so I still need to check that the wrap handling there maps -75 to 5 correctly. A test should pin, for each of the three branches, that an angle inside the intended window is accepted. It should also check that angles just outside, including ones the old 215-bounded windows let through, are rejected, with right-facing angles supplied in the 0–360 form.